Six functor-matching methods in this rule class (MatchFunctorHead4, MatchSingleArgument, MatchOperatorFunctor, MatchOperatorArgument, MatchNamedFunctor, MatchOperandFunctor) guard their branch with a test that does not read as "the functor check returned something". The `!` is applied to the assignment result before it is compared with null. The intent is plainly a not-null test. Each method should take its branch exactly when WfeHelper.wfeFunctorCheckExpression returns a non-null result, as the other rule classes already do. These matchers decide whether a whole rule applies.

Each of these six methods calls WfeHelper.wfeFunctorCheckExpression with a specific symbol: MethodDeclSymbol, BlockSymbol, CallSymbol twice, DotSymbol and IdDeclSymbol. Each stores the result back into exp and, if the check passed, hands ((Compound)exp).cdr to an expansion method such as ExpandArgumentList or MatchBoundValue2. The comment in MatchFunctorHead4 states the contract: a null result means exp is not this functor's form, and otherwise the result is a compound whose cdr holds the arguments. So the guard should be nothing more than "result is not null".

The guard as written is `(!((exp = ...)) == null)`. Unary `!` binds tighter than `==`, so this negates the assignment result first and then compares that with null. That is not the contract in the comment. Sexp is a reference type, so this probably does not compile unless Sexp defines its own `!` operator, and I still need to check whether it does. If it does compile, the condition depends on whatever that operator returns rather than on whether a match occurred. Either way the branch condition is wrong or, at best, obscure.

The fix is to write the condition as `(exp = ...) != null`, keeping the assignment inside it. The cdr is then taken from the narrowed expression, not from the original. Another rule class writes the same guard as `(object)(exp = ...) != null`, and the cast forces a reference comparison. I am not adding that cast here. The sibling class in the pH__ namespace family uses the plain `!= null` form with WfeHelper, and I want this file to match it. Whether Sexp overloads `==` or `!=` is still worth confirming. If it does, the cast form would be the safer one.

The edge cases are simple. When the functor check returns null, the method must skip the branch and fall through to its else path, which probably returns KStream.theEmptyStream as neighbouring matchers do. When it returns a compound, the cdr may be Compound.nil for a form with no arguments. That still has to reach the expansion method, because the expansion methods, not the guard, decide whether an empty tail is acceptable. MatchOperatorFunctor and MatchOperandFunctor both test CallSymbol but expand differently, so each must keep its own expansion target.

The other pattern-rule files seem to be getting separate cleanup around which SymbolAtoms or SymbolRegistry class they reference. That is unrelated to this condition. I also need to search the rest of this class and its siblings for the same `!(... ) == null` shape, in case it appears in methods beyond these six.

For tests, I want one case per method where the input carries the expected functor. It should confirm that the expansion method receives the cdr, so a binding such as the segment bound by the following matcher appears in the frame. I also want a case where the functor differs, which must yield the empty stream with no bindings added. A case with the right functor and an empty argument list should pin down that the guard does not reject a match just because the tail is nil.